The Windows debugger backend has no single way to find which sequence point an IL offset in a method falls in. Call stack frames need it to show their source position and to tell user code from external code. Hidden points should optionally be passed over in favour of the last visible one.

The existing range helpers on IManagedSymbolMethod look up sequence points by source span. They match a start line and column, or for inexact lookups they fall back to a visible point whose lines cover the span's start line. Nothing goes the other way, from an IL offset to its point. Frame code needs exactly that. It has a frame's IP, and for a non-active frame it uses the instruction just before the return address, the call. So I am adding an extension GetSequencePoint(offset, skipHidden) next to the span lookup.

The point an offset lies in is the last one that starts at or before it. I filter to Offset <= offset, sort by Offset and take the last one. I sort rather than assume the list is ordered. With skipHidden, hidden points drop out first, so the result is the last visible point at or before the offset, not the hidden one. An offset before every point gives null. A test should pin these cases down: an exact start offset, an offset between two points, a hidden point with and without skipHidden, and an offset before the first point.